The request link page shows a request's problems and its changes in two grids, but both grids list the wrong rows. When a request has several problems and several changes, each grid repeats entries, one per problem-and-change pairing. When a request has problems but no changes, or the other way round, a grid shows empty rows. Each grid should list only that request's own problems, or only its own changes, each once, with no blank rows. Users rely on these lists to see what is linked to a request.

Right now the page builds one query. It starts from tbl_srm_requestlink, joins tbl_sys_request, and then left joins both tbl_sys_problem and tbl_pmr_changerequest on sys_request_id. Both dgProblem and dgChange bind that same DataTable. Joining two independent child tables onto one parent multiplies them: a request with several problems and several changes yields one row per pair, so each grid repeats rows. Because the joins are left joins, a request with no changes still produces rows with null change columns, and the change grid shows empty rows. The same is true for problems. The comment above the binding already admits this, and so does the GetProblemUrl summary, which notes that a DBNull id from the left join gives an empty PageId.

The fix is to split the work into one query per grid. The existing query keeps the request and link columns but only joins the problem table. A second query, szChangeQuery, selects the same request columns plus the change columns and joins only the change table. Both become inner joins, so each result holds only real problems or real changes. dgChange then binds the result of R_Platform.ExecuteQueryTable(szChangeQuery, null) instead of dt. I could keep the single query and remove duplicates and nulls in code, but that fights the shape of the data. Two plain queries are simpler to read and to check.

Some things need care. dgChange stays inside the dt != null block. A request with no problems returns an empty table, which is not null, so the change grid still binds. The GetProblemUrl comment about DBNull no longer applies, so I trim it. If tbl_srm_requestlink holds several rows for one request, the rows probably still multiply, and that needs a look. A test should use a request with two problems and three changes and expect exactly two problem rows and three change rows. A second test should use a request with problems but no changes and expect an empty change grid.